The swap-matching routine tracks its state with flags whose names do not say what they mean. `bTwo5Swap` suggests a five-in-a-row case, but it is set by every match kind, from five-plus chains down to plain three-matches. `bTwo5SwapGreaterZero` really means "this swap produced any match". `bSquareSrcChain` holds the result of the square check on either tile. Anyone reading or changing the swap logic has to trace each flag to learn its role. I want these locals renamed to match what they do, with the game's behaviour unchanged.

The routine tries a sequence of match kinds for a swapped pair. It checks for a five-plus chain, then a T shape, then shorter chains, then a four-tile square, then a plain match-3. Each kind is tried on one tile and then on the other. When a match is found only on the des side, `bCheckSrcChain` is set to true. When a match is found and `bCheckSrcChain` is still false, meaning the src side matched, `bTwo5Swap` is set. `bTwo5SwapGreaterZero` is set on any match. After the chain of branches, `bTwo5Swap` leads to `checkOperateMatch3` on `desTile`. Failing that, `bTwo5SwapGreaterZero` leads to the same check on `srcTile`. The function returns true when `bTwo5SwapGreaterZero` ends up set.

So the names mislead. `bTwo5Swap` has nothing to do with fives. Its only effect is to say "the src side already matched, so re-check the des side", so `bCheckDesChain` describes it and pairs well with the existing `bCheckSrcChain`. `bTwo5SwapGreaterZero` is the overall "did this swap match anything" result, and it is ORed with the second-side check, so `bSwapMatched` fits. In the square branch, `bSquareSrcChain` is first assigned from `getSquareChain` on `srcTile` and then, if that fails, reassigned from the same call on `desTile`. The "Src" in its name is wrong half the time. `bFindSquare` says only that a square was found, and `bCheckSrcChain` already carries which side it was.

I am keeping this a pure rename. The code invites bigger refactors: the five near-identical branches could share a helper that sets both flags, or the two flags could become a small enum for src, des, or both. Either would change control flow in a function that drives scoring and the `m_nAutoMatchNum` counter. That risk does not belong in a readability pass. `bCheckSrcChain` keeps its name because it already reads correctly next to the new one.

Nothing else should move. Every assignment site changes name only. `rewardPropElems`, the `m_nAutoMatchNum` increments of 5, 3, 2, 2 and 1, and the LeanTween swap-back in the square branch all stay as they are. The explanatory comment that names the flag, near the `bCheckSrcChain = true` in the five-plus branch, has to follow the rename or it will point at a name that no longer exists. The Chinese comment on the des re-check branch talks about five elements. It is stale in the same way as the old flag name, but I am leaving it alone here. All three flags are locals, so no other file can reference them. A quick search for the old names is still worth doing to catch any stray comment.

A few edge cases need to survive exactly. If both tiles match, the src match sets `bCheckDesChain`, and the des side is then re-checked through `checkOperateMatch3`. If only des matches, `bCheckSrcChain` blocks `bCheckDesChain`, so the `else if (bSwapMatched)` branch re-checks src. If neither matches, both flags stay false and the function takes its non-match path. Because the rename touches only identifiers, the `|` combinations keep their meaning.

A test should pin the return value and side effects for each case: src only, des only, both, and neither. Cover at least a five-plus chain, a square, and a plain match-3. It should also check that `m_nAutoMatchNum` increases by the same amount per match kind before and after the rename, and that the swap-back animation path for a non-match is still taken.